The gadget validation rules in the filter configuration UI still refer to FilterType and GadgetType members by their old names, which no longer match the shared business-entity enums. The UI needs to build against the current enum names. A gadget query should still be checked on its properties unless its display type is one of the three types that skip this check.

Today this rule casts the data source to QueryBuilderViewModel and its QueryModel to Query. It runs its check only when FilterType is GadgetFilter and GadgetDisplayType is none of ListOnly, GraphOnly or PivotGridOnly. Inside that branch only the first property is inspected. An empty property list passes and is left to the count rule. The enums in BusinessEntities.FilterConfiguration probably now name these members Gadget, Grid, Map and Production. Other UI code in the same area is being moved to the new names as well, such as Mode.AddNew, GadgetType.Grid as the default and GadgetType.ProjectDashboard. So this is a rename, not a logic change. I keep the condition's shape and swap each member for its counterpart rather than reworking the rule.

The sibling count rule uses the same condition plus QueryProperties.Count < 2, so it has to change at the same moment. If it doesn't, the two rules disagree about which gadgets they cover. I still need to confirm that Grid, Map and Production really correspond to the old three excluded types, because a wrong mapping would quietly change which gadgets get validated. Tests should cover three cases. A Gadget query with each excluded display type skips the check. A Gadget query with any other display type has its first property checked. A non-gadget query is never checked.